The career history loader is hard to read because its local names do not match what they hold. A value named as a tyre wear actually holds an engine part's wear. A "grid" accumulator is really an average. The date text is held in a variable called track, and the track is held in one called session. A comment also calls the engine chart series tyre wear. Please rename these so each name matches what it holds, and fix the comment. Behaviour must stay the same: the table contents, the chart series and the labels should not change.

The loader reads each row of the career history query into locals and builds three things from them: a CareerHistory table row, six chart series, and the summary labels. The locals are misnamed in several places. Column 1, after convertDatum, goes into m_Track but is stored as Date. Column 6 goes into m_Session but is stored as Track. A comment exists only to warn that this pairing looks swapped and must stay that way. That comment is a sign the names are wrong, not that the pairing needs protecting. I want m_DateText for the converted date and m_Track for column 6. The CareerHistory initialiser keeps the same column-to-property mapping, and the warning comment goes away.

The wear locals are the larger problem. driverTyreWear2 through 5, 13 and 14 come from columns 15 to 20 and feed SeriesCollectionCareerHistory[0..5]. Columns 21 to 23 feed TyreWearSoft, TyreWearMedium and TyreWearHard. So only the last three are tyre wear. The first six are probably engine component wear, in the order ICE, MGU-H, ES, CE, MGU-K, TC for columns 15 through 20. I still need to confirm that order against the query and the table schema before committing to those names. The comment above the series clear also says "tyre-wear series", and it should say engine-part wear.

The series are not filled in column order. Index 0 takes column 15, then 19, 16, 17, 20 and 18. That order probably matches the series titles or colours defined elsewhere, which I should check. Whatever the reason, I must keep the index-to-column pairing exactly as it is. Renaming makes a slip easy here, so each Add call must keep its original source column under the new name.

Two accumulators are misnamed as well. accumGrid holds the running average accumQualifyGrid / countQualifyGrid, so it becomes avgQualifyPos. The finish-position pair is worse. accumFinishPos is the double average and accumFinishPos2 is the int sum. I want the sum to be accumFinishPos and the average to be avgFinishPos. Because the name accumFinishPos moves from one variable to another, I have to rename the double first and then the int. Otherwise the division and the lb_AvgRacePos label could end up reading the wrong variable. The sum stays an int and is cast to double for the division, so the arithmetic does not change. The labels lb_AvgQualPos and lb_AvgRacePos must then read the new average names.

I am deliberately leaving some things alone, because this is a naming change only. The tooltip still says "Q3 sessions attended" but counts every qualifying type. The labels are still set outside the try, so a failed load shows partial counts. The Date column is still parsed with long.Parse. Changing any of these would alter behaviour and belongs in a separate change. The other files do not change, and the locals are private to this method, so nothing outside needs updating.

A test should feed a fixed set of rows through the loader and compare the results with the current build. It should check the Date and Track columns of each table row, and that each series index gets the same values in the same order, with zero-wear rows still skipped. It should also check the label strings. The existing comments give handy cases: race positions 1, 4 and 2 should still show an average of "2", and qualifying positions 3 and 6 should still show "5".